The j3d Texture native bindings no longer build against the VM's current API. They still use the old `VM`, `gpu` and `mfc` imports. They gate registration on a DoJa version enum member that has been renamed. They also pop the image bytes and lock the atlas queue in ways the VM no longer supports. Texture should compile again and register its natives under the same version scheme as the other DoJa bindings, so that 3D texture loading keeps working.

Texture still reads the VM's statics through `using VM;`, pulls in the `gpu` and `mfc` namespaces, and checks `doja >= TDojaVersion.DOJA_30`. The sibling bindings now compare against the `k`-prefixed members such as `k21` and `k40`. Here I'll gate on `k35`, since the Doja30 natives should register from that level in the new naming. I'll switch the import to `using static JavaCore.VM;` so `TDojaVersion` and `TCLDCVersion` still resolve unqualified, and drop the two namespaces the file probably no longer needs. TexInitialize does `PopByteArray() as byte[]`. The other natives (MediaImageImpl, PalettedImageImpl, JarInflater) now call `PopUnsignedByteArray()`, which hands back a `byte[]` directly, so I'll do the same; the MD5 hash and image creation then work on that array unchanged.

`ImageUnAtlas.SyncRoot` no longer compiles, probably because the queue is now a generic `Queue<T>`, which exposes `SyncRoot` only through the non-generic `ICollection` interface. I'll cast to `System.Collections.ICollection` and keep the same lock object rather than switch to locking the queue instance. Whatever else also enqueues to it would need the same lock to stay consistent, and that still needs a look. A test should check that TexInitialize registers at `k35` and above, and that the same texture bytes hash to one resource id so a repeated load is reused.